The `DataContextType` enum in the reporting engine is getting cleaner member names, without the old `ContextItem` prefix or all-caps spellings. `LevelOrderSorter` still passes the old level member, so it breaks once the names change. It needs to keep targeting level contexts under the new naming, with no change in how it behaves.

Today the `LevelOrderSorter` constructor passes its fixed Guid, the localized LevelOrder name, `DataContextType.ContextItemLevel` and `false` to the `DataSort` base. The reporting engine's `DataContextType` is being renamed to plainer names: `ContextItemTruss` becomes `Truss`, `ContextItemMemberType` becomes `Member`, `OrderTransaction` becomes `Transaction`, `STRUCTURE` becomes `Structure`. So the level member probably becomes `Level`. The only thing I change here is the enum reference. The Guid, the name string, the `false` argument and `Compare` all stay as they are, so saved configurations that refer to this sorter by Guid still resolve.

I won't add an alias or a mapping from the old name, because every other sorter is switching over directly. What still needs checking is whether the numeric value behind `Level` matches the old `ContextItemLevel`, in case the value is persisted or compared anywhere. A test should confirm that `LevelOrderSorter` reports the `Level` context type and that its Guid is unchanged.